The left panel code still pulls in the old library namespaces and borrows types from the right-panel display code and the shared GUI common area. It should build on its own against the renamed CALRIVEX.Lib libraries, so the panels can change or ship separately without breaking each other.

Right now this file imports Lib_PropertyControlAPI, Lib_EvAPI and Lib_VIAPI, along with CALRIVEX.control.GUI.RPanel.DispApiCtrl and CALRIVEX.control.GUI.Common. The libraries probably now live under CALRIVEX.Lib.ipropsapi, CALRIVEX.Lib.EvApi and CALRIVEX.Lib.VIApi, so I point the imports there. The small types this panel borrowed from RPanel and Common are mostly event args, drag payloads, a task-and-cancel holder, item-info sorting and the INI settings base. I give them their own files in CALRIVEX.control.GUI.LPanel. Because this file is already in that namespace, it needs no import for them. I could keep referencing RPanel, but that keeps the left panel tied to the right panel's internals.

The main risk is ambiguity. If RPanel or Common still defines a type with the same name, another file that imports both namespaces and uses that name gets a compile error. The other LPanel files still need a look and the same import cleanup. No runtime behaviour should change. The check is that the project builds with no reference from LPanel to RPanel or GUI.Common, and that drag, swap and cropping events still fire as before.